Server names containing a hyphen, or a SQL Server data source with an instance name and port (such as `sql-01\PROD,1433`), come back cut short as `Servidor`. The full server value must be read for every provider, in both connection-string parsers.

Each `DesmontaConn*` method pulls values with a pattern that allows only letters, digits, "_", "." and "/". A value stops at the first other character, so "db-server" becomes "db" and `sql-01\PROD,1433` becomes "sql". The same logic exists twice, once in the `DrateVio.Virtual.Util` class and once in `DrateVio.Helpers.hConnectionString`. Both have to change, for the Devart "host", the Npgsql "server", the MySQL "Server" and the SQL Server "Data Source" keys.

I could widen the shared `regExValorPadrao`, but that would also change how user, password, database and port are read. The port goes straight into `Convert.ToInt32`. So I give the server lookup its own pattern. For most keys it only needs to add "-". "Data Source" also needs backslash and comma, because the instance name and port are part of the server value. I still need to check that the helper's "Data Source" pattern in `hConnectionString` accepts those two characters as well, since the new test expects the full value from both classes. The test should assert that "db-server" comes through whole for Devart and that `sql-01\PROD,1433` comes through whole for SqlClient, on both parsers.